The battle loading screen's per-player progress rows are hard to follow in code. The loading item keeps a field named `cur` that actually holds the target percentage reported by `SetProgress`. The animating coroutine uses a local `temp` for the value actually displayed. The row object is also called `seeker`, which says nothing about what it is. Please give these clear, accurate names so the next person touching the loading bar understands it at a glance. The on-screen behaviour must not change at all.

Right now `WindowBattleLoadingItem` stores whatever `SetProgress` receives in `cur`. The `SetValue` coroutine then walks a local `temp` toward it in steps of 2, updating `txt_progress` and `com_progress` each frame. Once the step reaches 100 it writes "100%", sets the bar to 1 and finishes. The names invert the meaning: `cur` sounds like the current displayed value, but it is the goal, and `temp` is really what's shown. In the window, the item created per role is called `seeker` before being added to `items` by `roleId`, which is just misleading.

I'll rename `cur` to `target`, `temp` to `shown`, and `seeker` to `row`. I'll also update the comments so the overshoot note refers to target (e.g. target 45 shows 46%). This is a pure rename. I'm deliberately not touching the step size, the overshoot, the 100% early exit, or the duplicate-roleId throw from `items.Add`. Those are behaviours worth separate discussion, and this change should be trivially reviewable. The same pass in `UIBattlingOpt` renames its cooldown's `tempTime` to `remainTime` for the same reason.

Every use of these names is local to the item class, the coroutine or the add method. So nothing else should need to change, though I'll search for any other reference to `cur` on the item to be sure. A check should confirm the loading rows still animate identically: same percentages, same stop at 100%, same per-role lookup.